The keyboard navigation code in this file still checks `SELECTION_MODE.ROW`. The selection-mode enum now calls the whole-row selection mode `FULL_ROW_SELECT`, so this file no longer matches it and probably fails to compile. Arrow-key navigation and Shift-extended range selection in full-row mode need to keep working as before: they walk the rows hierarchy, and every other mode walks the columns hierarchy.

In the keyboard selection routine, `selectionMode` decides several things. It picks `rowsHierarchy` or `columnsHierarchy` to walk. It picks `rowItemRangeSelectionEnd` or `colItemRangeSelectionEnd` as the starting point for keyboard selection. It also decides which begin/end pair to reset on a plain key press and which to extend when Shift is held and multiple selection is enabled. All four places compare against `SELECTION_MODE.ROW`. The enum member's name has changed, much as `CELLS_HIGHLIGHT_MODE` members have become `ROW`/`COLUMN`. So every one of those comparisons has to point at `FULL_ROW_SELECT` instead.

The fix is a straight rename at each comparison, and the logic stays as it is. I keep the negated test in the hierarchy choice as a negation, so every mode other than full-row still falls back to columns. Treating only one column mode as the columns case would be wrong. I still need to search the rest of the project for leftover `SELECTION_MODE.ROW` uses, including any XAML or property defaults. A test should set full-row mode and check two things. First, an arrow key moves `rowItemRangeSelectionBeg` and `rowItemRangeSelectionEnd` together. Second, Shift-arrow with multiple selection enabled moves only the end, and when the begin is null it starts a new range. The same keys in the other modes should act on the column range fields.